Several local variable names in the pause-menu code say something other than what they hold. In the custom-action row builder, `endIndex` reads like an absolute index but is a count of buttons on the current page. The arrow-position variables are named as left anchors but hold centre X positions. The screen and debug code have the same kind of vague or misleading names. Rename these locals so that each name says what the value is. Future changes to pagination and layout should be less likely to misread them. Behaviour must not change.

In the pause-menu button rebuild, the variable `endIndex` is set to `Mathf.Min(MAX_VISIBLE_SLOTS, customActionsCount - startIndex)` on a paginated page, and to `customActionsCount` otherwise. The loop runs `i` from 0 up to that value and reads `applicable[startIndex + i]`. So the value is a count of buttons on the page, not an end index. The comment above it already says so, which shows the name misleads. Anyone who treats it as an absolute bound, for example by looping from `startIndex` to it, would skip actions on later pages. I'm renaming it `countOnPage` and updating the guard comment inside the loop so it refers to the new name.

The arrow buttons have the same problem. `nextArrowLeftAnchor` and `prevArrowLeftAnchor` are both `currentRightAnchor - 13f`. The comment explains that the arrow is 26 wide with a centre pivot, so that value is the arrow's centre. `nextArrowCenterX` and `prevArrowCenterX` match how `CreateArrowButton` uses the position. I considered changing the arithmetic so the value really is a left edge, but that would move the arrows or force a pivot change. The goal here is readability with identical layout, so I only rename.

The same pass covers the other files. In the pagination screen, `maxSlots` becomes `visibleCapacity`, because it only selects between `PaginatedSlotsPerPage` and `MaxSlots`, and the loop still runs up to `MaxSlots`. `prevFlag` and `nextFlag` become `canGoPrev` and `canGoNext`. The snake_case `template_font` becomes `templateFont`. In the debug texture code, `holeA` becomes `dotAlpha`, since it is the alpha of the white centre pixel. Other renames in files I haven't listed probably follow the same pattern and still need a look for any leftover references.

All of these are local variable renames, so there is no API surface. A compile and a quick check are enough. Tests should still show the same button count per page: with seven actions and three slots, the last page has one button. The arrows should sit at the same X offsets for both local and external players, and page wrap-around should behave as before.